The expedition search detail window shows nothing today. Callers hand it a found target's grade, creation data ID, mine number, monster level and plunder item count, plus a detail packet and a mode, but the window only stores these values and never loads a layout or draws anything. Players who search for an expedition target, or open one under way, get an empty window. It should open centred on screen, show which mode it is in, and show the five search values. The search values belong only to search mode and should not appear when the window shows an expedition's details.

Right now ExpeditionSearchDetallInfoDlg is a Form that only keeps what it is given. SetExpeditionInfo stores the detail packet and the mode in m_ExpeditionInfo0 and m_ExpeditionInfo1. SetExpeditionSearchData stores five numbers in m_ExpeditionSearchData0 through 4. There is no InitializeComponent and no SetComponent, so the window never loads a layout, never finds a control and never puts a value on screen. Nothing reads the stored fields either, which is why the window is empty for the player.

I'll follow the pattern the neighbouring dialogs use, such as SolElementSuccessDlg and SolDetailinfoDlg. InitializeComponent loads "Expedition/DLG_ExpeditionSearchDetallInfo" through UIBaseFileManager with G_ID.EXPEDITION_SEARCH_DETALLINFO_DLG. SetComponent looks up six labels: LB_Mode, LB_Grade, LB_CreateDataID, LB_MineNum, LB_MonLevel and LB_PlunderItemNum. It then centres the window. Both setters keep their signatures so callers don't change, but their parameters get readable names. The old fields go away because the values now go straight into the labels. The using directives that nothing needs any more can go as well.

I could keep the stored fields and draw everything in one refresh method. I'd rather not. The two setters touch separate things: SetExpeditionSearchData writes the label texts, and SetExpeditionInfo writes the mode text and the visibility of the five search labels. Because of that, the order in which a caller uses them doesn't matter, and there is no cached state that can go stale. In SetExpeditionInfo, the search labels are visible only when eMode equals eExpeditionSearchDetailInfo_Mode.SEARCH. Any other mode, INFO included, hides them. The mode label shows the enum's name through ToString, which is plain but at least tells the player and me which mode the window is in.

Edge cases. The labels exist only after SetComponent. A setter called before the window is built would dereference null. The callers probably get the dialog back from the form manager after it has been created, but I want to check that at each call site. GetControl with an "as Label" cast gives null if a control name is missing or has another type, so the layout's control names must match exactly. The kDetailInfo argument is accepted but not read in this step. Before anything from it is drawn, I still need to look at which fields GS_EXPEDITION_DETAILINFO_ACK carries. The numbers are shown raw with ToString: the grade is a byte and the creation data ID is a short, with no lookup into names.

Other pieces have to exist along with this. The G_ID entry for the dialog and the layout asset with those six labels are needed, or loading fails. The related soldier dialogs are getting the same treatment at the same time, so the shared UnityForms calls (LoadFileAll, GetControl, SetScreenCenter) are already the expected way to do this.

A test should pin down three things. After SetExpeditionSearchData, each of the five labels holds its argument's ToString, and the grade, for example, goes to LB_Grade and not to a neighbouring label. After SetExpeditionInfo with SEARCH, the five labels are visible and LB_Mode reads the enum name; after it is called with another mode, all five are hidden while LB_Mode still updates. Calling the two setters in either order should give the same final screen.